The item tests cover buying from the stores, but "job 36", what the player does with items already in the bag, has no coverage. There are three flows to cover. The first is breaking a rank-2 hairpin down into its chips and rank-up feathers for coins. The second is upgrading a permanent pair of wings with their feathers. The third is composing a hairpin from its chip. Each flow should be driven through the real UI, from the right menu's Bag into the item details, and should be checked against the game tables and the server round trip. Without this coverage, a regression in any of these paths goes unnoticed.

The test class already has store-buying tests built on Economy and TestGame helpers, such as RightMenu, Opened, Click, Back, AnswerBox and CloseStore. Nothing in the class puts items in the bag or opens the BagPanel. Job 36 lives entirely in the bag, so I need a few small helpers first. I will write them as static methods next to the existing ones rather than in Economy, because only these tests use them for now.

To get an item into the bag, I will do what the server does: push a PDBItemUpdateNoti carrying an ItemUnit with the instance id, item id, quantity, the current server seconds as nOwnTick, and a rank. Then I wait until ItemProxy reports the unit. Seeding ItemProxy directly would skip the notify path that the game really uses. For clothes the quantity is seconds left, so the hairpin gets 7 * 86400. A permanent item gets int.MaxValue, which the wings use. Opening the bag goes through the right menu's "Item1/Bag" entry and then clicks the tab for the group, named (int)group + 1. I find a row by matching UserData on the row's root against the instance id. The row's object must be read as a ulong id before comparing, because a row may hold something else. Closing the bag means Back, checking that the panel is closed, and closing the right menu, so each test leaves the UI clean.

For the breakdown, I give the player 1000 game coins and put in a rank-2 hairpin, 10301. In the Cloth tab I click the row, then its op1, then the tips panel's recycle button, "button_3_3". DestroyItemExPanel should show 200 as the cost, from decom.xml's row for that rank. It should list counts 20 and 2: chips for seven days at the hairpin's rarity, plus the feathers of its rank-up from rank 1 in itemRankUp.xml. I read the "count" labels in order, so the test also pins down the order of the materials. After OK and the confirmation box, the test waits for the PDBDecomItemReq to carry the hairpin's instance id, and then checks that the panel closes. Recording the request id is better than just counting calls, because it proves the right item was sent.

The wings need their art, so icon_10401 joins the packaged avatar files in the scene setup. Without it the row's icon would probably fail to load. The wings are item 10401, permanent, and the test adds five feathers, item 3601, to match the itemAdvance.xml row. In the Beauty tab, after clicking the row, I fetch the row again, because the click may rebuild it. op2 must be active and labelled with the "up_fly" string. Clicking op2 and confirming should send a PDBAdvanceItemReq for 900502, and the player should see the "levelup_success" toast, which I check with SocialJobTests.Toast.

Composition uses chip 10311 in the Clip tab. In the tips panel, "button_1_1" is the compose button. The request's nItemID should be 10311, and the "composition_ok" toast should follow.

Each test uses its own instance ids, 900501 to 900504, so items pushed by one test cannot be confused with another's. The assertions pin down the table-derived numbers, the button visibility and labels, the ids sent to the server, and the closing behaviour, because those are what a regression would change.